Our view models reach the API by casting BaseService to IApiService at every call, such as when loading members, rewards, competitions, stores and surveys, or redeeming. A service of another type is caught only at runtime, as a cast exception. We want these calls typed at compile time so such mistakes fail to build.

Right now each API call in the view models, such as GetMemberAsync and RedeemRewardAsync in the reward redeem flow, or GetCompetitionsAsync, GetStoresAsync, GetSurveysAsync and RedeemOfferAsync elsewhere, does an explicit ((IApiService)BaseService) cast. One comment even says a different implementation throws and ends up in the surrounding catch. So a wrongly registered or wrongly typed service gives no compile error. The member simply sees whatever the catch does. The cause is probably that BaseService is declared as a looser type in the shared base view model.

The fix is to expose BaseService as IApiService there, which I still need to confirm. Then every call site drops its cast and the compiler checks the methods. I prefer that to a safer `as` cast with a null check at each site, because that would only repeat the assumption in every file. The work is to update all the call sites together, remove the now-false comment about throwing, and check that whatever assigns BaseService, including test fakes, provides an IApiService. A test should build a view model with a fake IApiService and check that the redeem flow calls GetMemberAsync before RedeemRewardAsync.